The document-register form's code is hard to read and review. Its local variables carry long, generic type-derived names like `sqliteCommand`, `sqliteDataReader`, `cmdText` and `value`, unlike the short Turkish-flavoured names used elsewhere in the project. Its logic is also padded with single-use boolean temporaries and an assignment that is immediately overwritten. I want this form tidied so it reads like the rest of the codebase and its conditions can be understood at a glance. Nothing about what it queries, saves, deletes or shows the user should change.

The form has several handlers that talk to SQLite through the shared `frmEvrakKayit.con` connection. The listing code builds a query from `StringTable` fragments, the site id, the escaped search text `arama`, the date range and `turFiltre`. It then reads rows into `dgEvrak`, converting column 2 through `evraktur` and column 4 through `DateTime.Parse`. `btnKaydet_Click` chooses between an insert text and an update text keyed by `evrakid`, then binds ten parameters. `simpleButton4_Click` asks for confirmation, deletes every row whose checkbox cell is ticked and reports when nothing was selected. `Dispose` releases `components`. All of this works. The problem is purely that the code is noisy.

The noise has two sources. First, the locals are named after their types (`sqliteCommand`, `sqliteDataReader`) or are vague (`cmdText`, `value`). This makes the long concatenation and the reader indexing harder to scan. Second, conditions are routed through throwaway booleans: `iptal`, `secili`, `hicYok`, `flag`. `iptal` is the worst, because it is a negation (`dialogResult != DialogResult.Yes`) tested with `!iptal`, so the reader has to undo two negations. The dialog result is also first set to `DialogResult.None` and then immediately overwritten. The kasa form has been given the same treatment, using `cmd`, `dr` and `sorgu`, so I'm matching that convention here rather than inventing another.

For naming, I'll use `cmd` for commands and `dr` for data readers. The query string becomes `sorgu`, matching the other form. The gelir/gider discriminator in `btnKaydet_Click` becomes `tur`, because it is bound to the evrak-type parameter and "tur" says what it holds where "value" does not. I considered more descriptive English names, but consistency with the neighbouring forms matters more for this codebase than any single name.

For the conditions, I'll assign the `MessageBox.Show` result directly and test `dialogResult == DialogResult.Yes` positively. That replaces the double negative with a plain statement of intent. The checkbox test becomes an inline `Convert.ToBoolean(...)` in the `if`, the empty-selection check becomes `silinen == 0`, and `Dispose` tests `disposing && this.components != null` directly. Each rewrite must be exactly equivalent. `!(x != Yes)` is `x == Yes`, and the others are the same expressions moved into place, so there is no new branching and no change in evaluation order.

I'm deliberately not touching anything behavioural. The query text, the `StringTable` indices, the parameter names and order, the open/close placement around the connection and the `Replace("'", "''")` on the search text all stay as they are. So does the per-row open and close inside the delete loop, and the exception behaviour of the `try/finally` in the save handler. Restructuring any of those would be a separate change with its own risk, and mixing it in would make this harder to review. The odd indentation on the `evraktur` line inside the row array also stays as it is.

Verification is mostly compilation plus a read of each condition against its old form. Manually, I'd pin down four things. Listing with a search term and date range fills the grid identically. Saving a new record and editing an existing one both persist all ten fields. Answering No to the delete prompt does nothing, while Yes deletes only the ticked rows and shows the "none selected" message when no row was ticked. Closing the form still disposes cleanly.